When the shop's question dialog first shows a gold-picture prompt and then a plain question, the plain question comes up wrong. Its words stay hidden and the gold picture is left showing, so the player cannot read what they are being asked to confirm. Each question should show its own content.

Taskinshop.toShow has two uses. One takes a message, a tag such as "addtili_pause", an amount and a flag, and shows the gold picture under text/showGold. The other takes just a message and a number, and should show the words in the text/text UILabel. The gold form probably turns off the label and turns on showGold. The plain form probably never undoes that, so a plain dialog after a gold one keeps the stale state. The fix belongs in the plain path: it should set both pieces every time, turning the label on and showGold off, and not rely on how they were left. The gold path should likewise set both, so the order of calls never matters.

The test opens the shop, shows a gold dialog, runs 20 frames, then shows a plain one. It asserts that the label is enabled and that showGold is inactive.